Loading a model from JSON fails or stores the wrong kind of value: fields end up holding raw JSON tokens instead of their declared types. Looking models up by property value also crashes when a stored property is null. Both should just work.

In the JSON loading loop, each property whose name matches a field gets assigned with field.SetValue(this, json.Value). json.Value is a JSON token, probably a JToken, so for an int, string or nested field the reflection call either throws an argument exception or stores a token object that the rest of the model cannot use. Converting the token with ToObject(field.FieldType) first produces an instance of the field's declared type, which handles primitives, enums and nested objects in one step. That is simpler than writing per-type casts.

The two lookup helpers compare with property.GetValue(objModel, null).Equals(value). A null property value makes that throw a NullReferenceException. The static object Equals handles nulls on either side and still calls the instance Equals otherwise, so normal matches behave the same. Tests should cover loading typed fields from JSON, including a nested object, and a lookup where some models have a null property, both when searching for null and when searching for a non-null value.